Every Azure collector and action service builds its own credential, Azure Resource Manager client and metrics query client by calling the SDK constructors directly. Any setting that should apply to all Azure access then has to be repeated at each of these scattered sites, and the sites can drift apart. Azure clients should be created consistently in one shared way, with nothing else about each collector's behaviour changing.

Today the SQL managed instance collector creates a ClientSecretCredential from each subscription's TenantId, ClientId and ClientSecret. It creates an ArmClient from that credential for the subscription listing. It creates a MetricsQueryClient from the same credential for CPU and lookback metrics. For the availability status lookup it builds a second ArmClient from that credential. The certificate, container app, Cosmos, Key Vault, App Services and Storage code follows the same pattern. So any shared setting for credentials or clients, such as client options or cloud-specific endpoints, would have to be added at every call site. I plan to send all of these constructions through one helper with three factories: one for the credential, one for the ARM client and one for the metrics client. I prefer that over patching options into each site.

At least one caller keeps the explicit ClientSecretCredential type, so the credential factory should probably still return that concrete type. The health lookup keeps its own separate ARM client, and the metrics client keeps taking the same credential. Only how each object is constructed changes. The rest of the project's direct constructions need a look so none are missed. A test should check that the factories pass the tenant, client id and secret through unchanged and return usable clients.